Importing images covers only one file at a time, as far as the checks go. A user can pick several images together in the import file dialog. That batch has no capture step, and each image should go onto a free button, starting from the one selected. Each of those buttons must then show that image's own thumbnail as its face, in the order the files were picked. Nothing confirms this today. A batch that puts the wrong picture on a button, or leaves a button blank, would go unnoticed. That behaviour needs to be pinned down.

The helper `Imported` drives an import handler on the main window the way a user would. It reads and closes the format help where asked, chooses the surface, and types `sFile` into the file dialog and opens it. Once the button holds its media, it presses Next and Capture Thumbnail, and closes the import form if it is still open afterwards or after a minute. Its description speaks of a single file only. A multi-select file dialog already accepts several names at once, each in quotes and separated by spaces. So I can pass a joined string of quoted paths through the same `sFile` parameter and keep one helper. I only need to update its comment to say the name may be several quoted files. Adding a separate batch helper would duplicate the whole dialog-handling loop.

The new test writes two 320×180 PNGs to the temp folder. Each gets a short random name so runs do not collide. I fill one red and one blue, so a swapped or repeated face shows up as the wrong colour and not just as "some image". I mark buttons 41 and 42 through `glob_ButtonAvailable`, select 41, and run `tsImportImage_Click` with both files.

A batch probably skips the capture step, so the helper's wait for Next and Capture Thumbnail may never fire. I need to check that the form still ends, whether it closes itself or the helper's one-minute fallback closes it. The check should be `AssertFaceFromThumbnail` for red on 41 and blue on 42. That pins down that the first file lands on the selected button, the second on the next free one, and that each face comes from its own thumbnail. If the app's batch path does not yet set faces from thumbnails, that code probably needs a look as well.